Adding a dispatcher pin rule, icon or colour behaves backwards. Asking for a company-wide one stamps the current user on it, and asking for one of my own leaves it with no user. Company-wide items should carry no user, and personal items should belong to the user who adds them.

In the mutations for dispatcher pin icons, colours and configurations, each new item gets its UserId from userManager.GetUserAsync(claimsPrincipal) only when companyWide is true. So the condition is inverted. A company-wide item ends up owned by whoever created it, and a personal one ends up with no owner, which probably makes it look company-wide to any reader that treats a null UserId that way. The comment above the icon case documents the wrong behaviour too. I'm negating the condition in all three places rather than changing what companyWide means, because callers already pass the flag with the intended meaning. I'm also rewriting that comment.

The test adds one configuration of each kind as admin. It checks that dispatchingPinConfigurationAdd returns a null userId for companyWide: true and a non-null one for companyWide: false. The icon and colour mutations share the same pattern and probably deserve similar coverage.